Disposing the SpectrumPlot COM event provider currently only suppresses finalization. Any sinks that are still advised stay connected to the COM connection point until each handler is removed by hand. Dispose should fully tear down the event connection so callers don't leak COM references or receive stray events.

Today `Dispose` calls `GC.SuppressFinalize(this)` and nothing else. The doc comment admits that advised sinks stay connected until their handlers are removed. So an owner that disposes without detaching every handler leaves `m_ConnectionPoint` holding cookies for live `__SpectrumPlot_SinkHelper` objects, and the RCW for the connection point is never released.

The fix is to do the teardown in `Dispose`. Under `lock (this)` I check for a non-null `m_ConnectionPoint`, then walk `m_aEventSinkHelpers` and call `Unadvise` with each helper's `m_dwCookie`. After that I call `Marshal.ReleaseComObject` on the connection point and null out both fields. The lock is probably the same one the add/remove handlers take, so it keeps them from racing with disposal. The null guard makes a second `Dispose` a no-op.

The remove path, and anything else that touches these fields, still needs a look to make sure it tolerates them being null afterwards. A test should advise a sink, dispose, and confirm that no event arrives and that a repeated Dispose doesn't throw.